The customer timeline control has three problems. If the history is asked to reload while a load is already running, the request is silently dropped, so the view can show stale data. While a scroll button is held, the offset is changed from a background thread, and releasing the mouse does not always stop the scrolling. A mouse-up can also report a timeline event as selected even when no press started on the control. Wanted: the latest reload request is always honoured, scrolling stops reliably on release, and selection fires only for a real click.

Right now the load method starts `_backgroundWorker` only when it is not busy, and its comment says a call during a running load starts no second load. So data that changes mid-load never reaches the screen. I want to remember that a reload was requested while busy and start it in `BackgroundWorkerRunWorkerCompleted`. When that happens, the completed run is already stale, so I return early. That skips `Invalidate` and the `CustomerHistoryLoaded` event, and listeners see only the final, current load. Any number of calls during one busy run collapse into a single follow-up reload. Because a single flag is enough, I don't need a queue.

The scroll timer is a one-shot `System.Threading.Timer` whose callback changes `_scrollDayOffset`, calls `Invalidate` and re-arms itself through `StartTimer`, all on a thread-pool thread. `OnMouseUp` calls `Change(-1, -1)` on whatever `_timer` holds at that moment. If a callback is already running, it re-arms afterwards and scrolling carries on after release. The offset is also written off the UI thread while paint reads it. I considered locking, but marshalling to the UI thread is simpler. The callback then only checks `IsHandleCreated` and hands the step to `BeginInvoke`. The timer is built with the callback-only constructor, so `state` is the timer itself. Inside the UI delegate I compare it with the current `_timer`. A tick from a timer that was stopped or replaced then neither scrolls nor re-arms. `OnMouseUp` disposes the timer and clears the field, so a late tick always fails that check. Both the check and the clear happen on the UI thread, so they cannot interleave.

For selection, the loop over `_drawPositions` in `OnMouseUp` fires `TimelineEventSelected` whenever the cursor rectangle contains a position. It does not check whether a press started on the control. I read `_mouseButtonPressed` into a local right after disposing the timer in the handler. The flag is probably reset further down the same method, so it has to be read first. The match then also requires that local to be true. The date/offset handling stays as it is.

Tests should cover these cases. Two loads requested back to back end with the second load's data shown and `CustomerHistoryLoaded` raised once. After mouse-up, `_scrollDayOffset` stops changing even if a tick was already due. A mouse-up with no preceding press over an event raises no selection. I should also check whether anything else relies on `_timer` staying non-null after release.